The touch data passed to touch handlers now calls its screen and world positions `posizioneSchermo` and `posizioneMondo`. Other scripts have already moved to these names. The fireworks controller still reads the old short names, so it no longer builds against the reworked touch system.

The fireworks need to keep working as before. A touch should still set off the burst of fireworks around the finger, and dragging should still leave a trail that follows the finger. This effect should not be what stops the project from compiling.

On a touch, the fireworks controller builds five spawn points from the touch's screen position. One sits under the finger and the others are 50 pixels to the left, right, below and above. Each is projected through `Camera.main` at depth 6. Every index from 0 to 4 overwrites the starting value, so the initial `tocco.posMondo` assignment is only nominal. The trail code compares the touch's world position with the last stored point and returns early when the squared distance is under 0.25. That means points closer than 0.5 world units are dropped and a point exactly 0.5 away is kept. Otherwise it appends a `PositionAgeData` with that world position and `Time.time`.

The need is simply that `Tocco` now exposes `posizioneSchermo` and `posizioneMondo`. The new `GestoreTocchi` fills these, and `Puzzle`, `Draggable` and the touch tests already read them. Every use of `posSchermo` and `posMondo` here has to follow.

I could add `posMondo` and `posSchermo` as alias properties on `Tocco` so this file stays untouched. I'd rather not: it leaves two names for the same data on a type that is being cleaned up, and new code would mix them. Renaming the reads is mechanical and keeps the arithmetic identical. That covers the offsets, the depth of 6 and the 0.25 threshold.

What I can't take for granted is that `posizioneMondo` means the same thing the old world position did. `GestoreTocchi` fills it in its `Leggi` step, and I still need to check at what depth that happens. If it differs, the trail points could land at another Z than before even though this code is unchanged. I also need to search the project for any other remaining `posMondo` or `posSchermo` reads, since more handlers probably used them.

A test should pin two things down. First, a touch at a known screen point spawns fireworks at the projected positions of that point and its four 50-pixel neighbours. Second, a drag adds a trail point only once the finger has moved at least 0.5 world units from the last one.